Many source files in the SELLO and WFMAG carrier modules carry `using` directives for namespaces they no longer reference. These stale imports add noise, tie files to assemblies and areas they do not use, and make real dependencies harder to see. They should go, with no change in behaviour.

This file imports thirteen namespaces above `System` and `System.ComponentModel`. Examples are the paragon printing model, DPD settings and enums, rebates, Subiekt Nexo document elements, GRID, the SELLO print copies, and several View.COMMON utilities. From a look at the body, the file probably uses only the Poczta Polska enums and the settings interfaces. The other imports look like leftovers from copying code between files. They do no harm at runtime, but they hide the file's real dependencies and may keep project references alive that are otherwise not needed. The same cleanup is due across the other SELLO and WFMAG carrier files, so I will do them all together.

I am only deleting directives. I will not move anything into global usings or change project references, which keeps the risk low. The one real danger is an extension method or a type resolved only through a removed namespace. The compiler will catch a missing type, but XAML code-behind and extension calls need a careful look. A clean build with no new errors is the test that matters. Behaviour should stay exactly the same.